The washes database can only be written to today. Nothing lets you read back the recorded washes for a period. The server's statistics feature needs the washes in a UTC time range, in chronological order, so it can report how many washes happened and when.

Right now this storage class opens the context with Open() and records washes, logging any write failure. There is no read path at all. The web server's statistics routes will need wash records, so I want one static helper on the storage side. It should open its own context, dispose it, and return a materialized list. That keeps the HTTP code from touching the DbContext or worrying about its lifetime.

The interval is half-open, [fromUtc, toUtc). That way a caller can split time into back-to-back days or buckets and never count a wash twice on a boundary. I filter and order inside the query so the database does the work, which needs System.Linq and List<T>. Callers have to pass UTC, because WashedAt is compared directly. The statistics handler will probably convert local day boundaries using the timezone offset setting.

Tests should cover three things. A wash exactly at fromUtc is included. A wash exactly at toUtc is excluded. Results come back sorted by WashedAt.